The Registration pages build their markup by hand in code, and this code has gathered noise. Navigation paths are put together from temporary variables that hold constant strings, and plain integer column sizes carry redundant casts. Anyone reading the pages has to get past this clutter first. The wanted result is tidier page code that renders and navigates exactly as it does now.

In EditRow, the page sets a local ListType to "PendingList" and then concatenates it into the "AuthReg/" route with a char '/' separator. The local only holds a literal, so I can fold the suffix into a single string, "/PendingList". The route must stay byte-for-byte identical, because the AuthReg page probably matches on that segment. In the render fragments, the RadzenColumn "Size" and "SizeMD" attributes are passed as (int?)12. AddAttribute takes an object, so a plain int boxes to the same value whether it is cast or not. Radzen should still bind it to its nullable int parameter, but that binding is worth checking once in the browser.

I am leaving the sequence numbers, the attribute names and the navigation flags untouched so the render tree is unchanged. The same cleanup applies to the sibling registration pages and ApplicationUsers, so the style stays consistent. A check should confirm two things: clicking a row still navigates to AuthReg/{PartyMastId}/PendingList, and the columns still lay out at full width.